The bill listing in this entry screen fails to load. The main query that fills csDt for the selected date range errors out before returning any rows. The secondary query that builds OtherBillsTab from the MskFDt/MskTDt dates also fails. Both SQL strings are malformed, so SQL Server rejects them and the grid and the other-bills lookup stay empty. Users need to see their vctype 30 invoices for the branch again, with the same columns as before. The two queries should run cleanly and return the expected rows.

The method builds two SQL strings against invmaster. The first goes to a SqlDataAdapter on GlobalClassSqlSev.Sqlcon and fills csDt. Its select list starts "select invno,,prntype". That double comma is a syntax error, so qur.Fill(csDt) throws and the grid never gets data. The second string, tempstr, goes to GlobalClass.FindDataServerF. Its WHERE clause ends with "and vctype=  order by sysno desc", which has no value after the equals sign, so that query is invalid too. Both faults are plain typos in the string literals; nothing in the surrounding C# logic is wrong.

For the first query I drop the stray comma so the list reads invno, prntype, Name, Town and so on. I keep prntype rather than removing it. It sits between two real columns, and other code reading csDt by column name may depend on it; I'll check that before assuming anything. For the second query the missing value has to be 30. The first query in the same routine filters vctype=30, and this list is plainly the same kind of invoice. I considered parameterising vctype or adding a shared constant. That would touch more than needed, and neither string uses parameters today, so I keep to the literal 30 and match the existing style.

Some differences between the two queries stay as they are. The first filters on status=0 and uses GlobalClass.DMY_To_YMD for its dates. The second has no status filter and builds month/day/year strings by hand. I'm not aligning these now, because that would change which rows OtherBillsTab holds. TabPrimCols already lists exactly the columns the second select returns: invno, Name, Town, invamt, cacr, invdt, invform, ltincl, sysno, drnote, discper, cacr1, tin, licno, addr1, addr2, transamt and tranname. So that array needs no change. PrimCols is still sized to one column, and I leave it alone.

To verify, I would open the screen with a date range that contains vctype 30 invoices for the current branch. The test should confirm that csDt fills without an exception and includes a prntype column. It should also confirm that OtherBillsTab gets only vctype 30 rows in descending sysno order. A range with no invoices should return empty tables rather than a SQL error. A range with invoices from other vctype values should show that those rows are excluded from both result sets.